The skin chest test in MetaTests does not cover what a player actually does. It builds a bare chest controller, then repeats by hand the steps the skin chests window takes when you buy: the price check, subtracting the keys, and recording the drop. If the real buy flow in the window breaks, the test still passes. I want the test to open the skin chests window the way the game opens it and press the chest's buy button. It should confirm that the keys are spent, the cat's rare skin is granted exactly once, the chest then shows sold out, and nothing logs an error or exception.

Right now the test adds a `SkinChestControllerBase` to a fresh GameObject and calls `Load(13, 0)`. It then does by hand what the comments credit to `SkinChestsWindow.OnBuy` and `SkinChestsWindow.StartDrop`: it checks `TestCovers` against the price, calls `SubtractMoney`, builds a `VisualizeDrop`, loads it with `CalculateDropDataForItem()`, and calls `SaveDrop(false)`. The assertions are reasonable, but the test never runs the window's code. Any regression in how the button is wired, how the window finds its chests, or how the drop visualization finishes would go unnoticed.

My plan is to go through the real entry point, `WindowsManager.Instance.ShowSkinChestsPanel()`. I considered calling `OnBuy` on a window directly, but that would still skip the manager's instantiation and whatever setup `Show` does, and the point is to test what the player hits. So I'll write a small helper that builds the window asset: a `SkinChestsWindow` with a single `SkinChestController` child. On that child I set `_marketId`, `_chestType` (Rare, to match market item 13) and `_skinChestBase` through `EngineHost.SetField`, then fill the remaining serialized references with `FillPlaceholders`. The window's `_skinChests` list gets the one chest. The scene also needs a `WindowsManager` whose `_skinChests` field points at the window transform, plus a Canvas and a `LocationUI`. The panel code probably depends on both, so that needs a check. After `ShowSkinChestsPanel()` returns, I read `_skinChests` from the shown instance and take `.Single()`, because the manager presumably instantiates a copy. The test has to act on that clone, not on the template.

With the helper in place, the test invokes `BuyButton.onClick` on the clone's base and runs the engine for a few seconds so that any coroutine or animation in the drop flow can finish. I'll start with 3 seconds after the click and 1 second after showing the panel. If the drop visualization needs longer, I'll raise these values.

The assertions stay mostly the same: zero keys left, `GetNotAppliedSkins()` equal to just skin 7, and an empty drop list afterwards. `IsSkinAvaible` is now read through the clone's component, before the buy and after it. One catch is that the test now calls `chest.CalculateDropDataForItem()` on a `SkinChestController`, not on the base. That method has to exist there, delegating to the base, or the call must go through `GetComponent<SkinChestControllerBase>()`; I still need to verify which. I'm also adding an assertion that `EngineHost.Logs` contains no Error or Exception entries, so that failures swallowed inside the window's UI code show up in the test.

This file will need work as well: the using directives for `Func`, `Type`, `List` and LINQ. The `EngineHost` helpers this relies on, `CreatePlaceholder`, `FillPlaceholders`, `CreateSceneObject` with its configure callback, `GetField` and `Logs`, need to exist or be extended. The test should pin down exactly one skin per missing slot, the key cost being taken once even though the click goes through the UI, and the sold-out state afterwards.